When fetching previous tests fails, for example because the authentication token has expired, the previous-tests screen gets stuck. The refresh spinner stays on, the error escapes unhandled, and pulling again does nothing. The user should see the server's error message and be able to pull again once the problem is fixed.

Today Refresh sets IsRefreshing, awaits GetPreviousTests, and only clears the flag afterwards. GetPreviousTests does the same with IsBusy around the BackendConnector call. If the backend throws, neither flag is cleared and the exception propagates out of the pull handler. The existing comments already say the flags stay set on failure, and while they are stuck the list cannot be pulled again. I want both flags cleared in finally blocks. In Refresh I want to catch BackendException and show its message through Dialogs.AlertAsync. PreviousTests should keep its old contents, because it is only replaced after a successful fetch. I catch only BackendException so that unrelated bugs still surface. I also need to update the doc comment.

The test saves a result, swaps in an expired token and opens the screen, which shows "No previous tests." A pull should then show "Invalid token" rather than the app crashing. After the user dismisses the alert and the real token is restored, a second pull should list "Label: Unit 7". That proves the refresh state recovers.